The email configuration controller is hard to read and carries dead code. The admin check compares a user's role against a bare 0 in two places, so a reader has to guess that 0 means administrator. Local variables named ifValid and isValidAccount hold a status code and a user record, which their names contradict. The update path also builds objects and decrypts a value that nothing uses. Please tidy this up so the role checks state their intent and the leftover work is gone. Endpoint behaviour and responses must not change.

The get and update endpoints both call isAccountValid(accountId) and branch on the returned int. It is compared to HttpStatusCode.OK to proceed and to HttpStatusCode.Unauthorized to return the unauthorized response. isAccountValid looks up the user with GetUserSingleRecordById. It returns OK only when the record exists, its role is 0, and its username matches the NameIdentifier claim. Otherwise it returns Unauthorized. A third method rejects the caller when GetUserByUsername(...)?.role is not 0.

The problem is readability, not behaviour. The names mislead. ifValid holds an HTTP status code, not a boolean, and isValidAccount holds a user record or null. I'll rename them to accountStatus and account. The literal 0 hides that it means "admin". The project already defines a RoleType enum, so I'll compare against (int)RoleType.Admin in both the lookup check and the claim-based check. Before relying on that, I need to confirm RoleType.Admin really has the value 0. If it doesn't, this turns into a behaviour change, which is not what I want.

There is also dead code. UpdateEmailConfiguration creates a new CloudConnectAgentApp.Common.EmailService and never uses it. The update processing method decrypts emailData.password into decryptPassword, and nothing reads that value before PutEmailConfigurationRecord. I'll delete both. The EmailService instance in the role-checked method below stays for now, since I haven't confirmed whether that method uses it. Removing the decrypt call also removes a path that could throw on a malformed stored value. That is a small side effect and only makes the update path do less work.

Other options the code suggests are changing isAccountValid to return a bool or the enum, or renaming the method itself. I'll hold off on those. The method is private, but the callers really do branch on two status codes, and renaming it widens the change without clarifying much. Keeping the int return keeps the edit mechanical. After the decrypt call goes, I should check whether the Encoding, Cryptography or Encryption usings are still needed elsewhere in the file before touching imports.

Tests should pin the existing behaviour. An admin whose username matches the claim gets OK from the get and update endpoints. A non-admin, a mismatched username, or an unknown account id gets the unauthorized response. The role-gated endpoint rejects a caller whose user is missing, since the null-conditional role compares unequal to Admin. Update should still persist modified_by and modified_on through PutEmailConfigurationRecord.